The friend panel checks whether a friend or selected target is offline by casting the `online` field to a byte and comparing it with a bare 0. This hides what the check means and depends on the enum's numeric layout. The checks should compare against the named enum member, with the same offline behaviour as today, so the code reads clearly and stays correct if the enum changes.

In GameUIFriend, the loop that skips friends while `focus` is active uses `(byte)fri.Value.online == 0` to detect offline friends. The four action handlers each compare `(byte)target.online == 0` after the "请先选择目标。" check and then show message -801015. The field's type is an enum, probably `StateData.requestType`, whose zero member I expect to be `CANCEL`. The cast-and-zero form works, but it hides which state is meant, and it would quietly break if the enum got reordered or given explicit values. I'll replace each one with `== StateData.requestType.CANCEL`. This matches the pattern being applied elsewhere, such as comparing `useoc` with `StateData.ocType.NONE` and switching on `StateData.spaceType` members.

Before editing, I need to confirm that `CANCEL` really has value 0 in `requestType` and that `online` is declared with that enum type. Otherwise the comparison won't compile, or worse, it will test a different state. I won't add a helper like `IsOffline`, because five direct comparisons are already clear. Behaviour should not change. A test should pin down that a friend whose `online` is the zero value is still skipped in the focused list, that each of the four actions still shows -801015 for an offline target, and that online targets still get through.